The splash puff code in SplashMgr uses misleading local names. `howMany` sounds like a count of puffs, but it is really the number of 10-degree steps. `startPos` is really an angle. Rename them so the code reads as what it does and future edits don't misread the logic.

Right now the code picks a random integer from rounding Random.Range(3f, 7f) and stores it in `howMany`. It multiplies that by 10 to get `startPos`, then spaces five puffs 72 degrees apart from that start. The comment already says there are always five puffs and only the starting angle is random. The name `howMany` contradicts that: a reader would assume it controls the puff count, while the loop is fixed at five. `startPos` also suggests a position rather than degrees. I'm renaming them to `steps` and `startAngle` instead of restructuring the logic, since the behavior is fine.

This is purely a rename. The range, the multiplier, the loop count and the angle conversion all stay identical, so there are no edge cases to worry about. The same kind of cleanup goes into ProgressLogic.SetValue, where `prev` and `posX` become `scale` and `pos`. No test changes are needed beyond confirming the build still compiles.